The user-lifecycle test locks user U1 but only checks that the `IsLocked` flag is set. It never checks that a locked user is actually refused at login. The test should confirm that logging in as a locked user gives a prohibited result before the user is unlocked, so the lock is shown to take effect.

Right now the test creates U1, calls `KmLockUser`, and asserts `KmGetUserInfo("U1").IsLocked`. It then unlocks the user, changes the password, and only after that builds a `BRAVOLIXClientUtility` for the Acme_Tool client to log in as U1 with the new password. Nothing here shows that a lock blocks authentication. A bug where the flag is stored but login ignores it would pass.

I'll build the per-user client earlier, before the lock, and reuse the same instance for both the locked attempt and the later successful login, so I don't need a second object. While U1 is locked, I'll attempt `KmLoginUser("U1", "first")`. I use the current valid password on purpose, so that the only thing the refusal can come from is the lock. The expected result is `enumLoginResult.NG_Prohibited`. The later OK login after unlock and password change still covers the recovery path. The service side probably has to return that result for locked accounts, and that still needs a look.